The arena's HUD needs the same head-shot text and zombie health bar prefabs as the single-player HUD. Today these are declared twice, once beside the main HUD setup and again among the online arena registrations. When one copy changes, the other can silently drift. The two HUDs should share a single declaration, with a comment noting that the arena HUD uses the same prefabs.

Right now the host setup registers `prefabHUDText` (with `HUDText` and `UIFollowTarget`) and `prefabHealthHUD` (with `HUDHealth`) for `UIHUDScreenController` in one place. Another file registers the identical pair for `UIHUDScreenOnlineArenaController` among the arena screen setup. The values are the same component lists, keyed by the same field names, differing only in the controller type. Nothing is broken today. But two copies mean a future change to the HUD text components could reach one HUD and not the other.

I'll loop over both controller types where the main HUD is configured and assign the two prefab entries per type. I'll also extend the comment to say the arena HUD has the same. Then I'll delete the arena copy in the other file. I'm not adding a shared helper or a mapping from one controller to the other, because a two-element loop is the smallest step and keeps the entries keyed by type exactly as before. `controlsIntroduction` stays specific to `UIHUDScreenController`, since only that HUD switches it on in the tutorial.

This relies on `Type` being in scope. I need to confirm a `using System` exists in this file. Since `Prefabs` is a dictionary assignment, order between the files doesn't matter. A test should check that both controller types still resolve both prefab fields to the same component arrays as before.